When an enemy is hit several times in the same frame, for example by multiple projectiles at once, its death effects can run more than once. It sprays extra blood and bones and may trigger death logic repeatedly. Each enemy death should produce its effects exactly once, and the number of bone particles should be a sensible random count.

Right now takeDamage always rolls crit and applies damage, and when hp drops to zero or below it spawns 25 blood particles, some bones, and calls Destroy(gameObject). Destroy only takes effect at the end of the frame. So a second hit in the same frame goes through the whole path again and repeats the death effects. The simplest fix is an early return at the top when hp <= 0, because the object is already dead and only waiting to be removed. I prefer that over adding a separate "dead" flag, since hp already carries that state. Anything else that hits the object before it is removed probably still needs a look.

The bone loop also calls Random.Range(1, 4) in its condition. That means it re-rolls on every iteration, so the count is skewed instead of a uniform 1–3. I'll roll the count once in the loop initializer. A test should hit an enemy twice in one frame and check that the particles spawn only once, and that bones come out between 1 and 3.